The k0771 test runs the command on a bare drawing, but the PARTIAL surface it creates takes the TERRENO style. In a real session that style comes from running AGKALTDV first. The test should set the drawing up the same way, so it exercises the real workflow instead of a state users never reach.

Right now the test builds a TIN, adds a closed outline polyline on layer "0" and saves the drawing. It then runs only k0771, feeding it the surface name phNSJC and the outline handle. It checks for the modal Form2 dialog with four rows, then reloads the drawing. The PARTIAL surface that k0771 makes takes the TERRENO style, and AGKALTDV is the command that creates that style. So on this drawing the style probably does not exist, and the test either fails for that reason or passes only on a path users never take.

I would rather have the test run the same sequence a user does than pre-build the style by hand in the fixture. The runner accepts several commands in one string, so I run "AGKALTDV k0771". I prepend the answer AGKALTDV's prompt needs, "1", before the existing phNSJC and handle input. Which option "1" selects still needs a check against that prompt.

The assertions on the dialog and the row count stay as they are, and the comment records why AGKALTDV runs first.